When a reader comes from the static ExecuteReader helpers on the OleDb and Sql command wrappers, it can break in the middle of enumeration. If a garbage collection runs while rows are still being read, the wrapper's finalizer kills the connection underneath the reader. The reader should stay usable until the caller closes it.

Today the static ExecuteReader overloads create a wrapper command, call its ExecuteReader, and return the reader without keeping any reference to the wrapper. The doc comment admits that the connection stays open "until the wrapper is finalized". So once the wrapper becomes unreachable, a GC plus finalizer pass probably tears down the command and its connection while the caller is still reading. I want the reader's own Close, with CommandBehavior.CloseConnection, to be the only thing that ends the connection.

Disposing the wrapper is not an option, because that would close the connection at once. Keeping the wrapper alive through a reference from the reader is not possible with the framework reader type. So I call GC.SuppressFinalize on the wrapper after ExecuteReader succeeds. If ExecuteReader throws, finalization is not suppressed and cleanup is unchanged. I apply this to both overloads in both providers and update the comments to match. In each provider, a test forces GC.Collect and WaitForPendingFinalizers before reading, then asserts that all ids 1, 2, 3 come back.